The code that splits incoming data into frames, along with a few nearby helpers, uses local names that hide what the values are. The first complete frame is called byteToregister, and the leftover bytes after it are called NextCMD, even though they are incoming device data and not a command. Other locals are just as vague, such as times, index0, message1, LastData and BItst. I want readable names that say what each value holds, with behaviour left exactly as it is.

When messageReceiced holds more bytes than one frame, the receive path copies the first messageLength + 4 bytes into byteToregister. It puts the remaining bytes in OverByte and builds NextCMD from a {0, length} prefix followed by those bytes. If ChecksumOK passes on that first frame, it calls ReceiveMessage.Resolve on it, raises CallOnReceived and clears the buffer. Afterwards, if NextCMD contains Header, it clears messageReceiced again and feeds NextCMD back into ReceivedMessage. The logic follows the comments, but the names get in the way. byteToregister says nothing about being the first frame. NextCMD suggests an outgoing command, when it is really the next chunk of device data to be parsed.

I am renaming these to firstFrame and NextReport, and nothing else. I could also pull the split into a helper, but that would touch the control flow of a path that re-enters ReceivedMessage. Keeping this a pure rename means every comparison, slice length and re-feed condition stays the same. The same pass covers the other unclear locals. In the result parser, times becomes markerIndex, index0 becomes recordCount and message1 becomes statusText. In the checksum helper, LastData becomes Body. In the settings class, BItst becomes Bits and Data becomes item in Equals. dataRead's byteCreat becomes messageContent.

Nothing observable should change, so the tests should pin the current behaviour. Two concatenated valid frames should give one resolved result and then a re-feed of the second. A surplus without an 'M' should be discarded. A first frame that fails its checksum should not raise a callback. The byte sequence dataRead produces for a given index and format should stay identical. I still need to check that nothing outside these methods refers to the old names.